When a level ends, its saved score is always overwritten by the latest run, even if that run did worse, so the best result is lost. The first-completion stat also depends on the next level's unlock key rather than on whether this level already has a score. Only a better score should replace the stored one.

Right now the end-of-level code writes "LevelScr" + (nrNastLevelu - 1) unconditionally, then checks HasKey("Level" + nrNastLevelu), which is the next level's key, not the score key. Inside that branch it reads back the score it has just written, so score > tempLvlScore can never be true. The best-score logic is dead and a weaker replay overwrites a better one. Whether stats[6] is incremented also depends on the next level's key, which probably exists for other reasons, such as being unlocked ahead of time.

I'll make the check use the score key itself. If a score exists, the existing comparison decides whether to replace it. If not, this is the first completion: increment stats[6] and store the score there. I'm not moving the write after the condition, because the first-time path needs it explicitly. A test should cover two things. A first finish stores LevelScr44 and bumps stats[6] to 1. A later lower score leaves the stored value and the stat unchanged.